Several client-side helpers read server data wrongly. Items copied through their text form lose their unique id. The guild contribution screen treats "time left" as seconds until midnight, when it should be how many contributions remain today, with five of each kind a day. Each contribution also seems to cost one step more than it should. Arena opponent records carry only hero ids, so their teams cannot be shown. Team slot positions arrive as 1 to 4 but are indexed as if they started at 0. All four should match what the server sends, so these screens show the right data.

Four small protocol helpers need fixing. DB_ITEM_DATA.Load reads "itemID,num" and ToString writes the same pair, so any item copied through that text form comes back with UniqID at 0. Anything that copies items as text and then looks them up by unique id finds nothing. PlayerParams.GetItemList probably does this. I'll add the unique id as an optional third field. Load reads it when present and defaults to 0 otherwise, so old two-field strings still parse, and ToString always writes all three fields.

DB_GUILD_SHOP_DATA.GetLeftTime takes the time of the last contribution and the day's count. Today it returns the seconds until the next midnight after that time. It returns 0 when the count is 0 or that midnight has passed. That is the wrong quantity: the guild screen wants how many contributions remain today. I'll add a daily limit of 5 for each kind and compare the date of the last contribution with GData.ServerTime's date. A different day gives the full 5. The same day gives 5 minus the count, clamped at 0 so an overshoot never goes negative. The method keeps its name because callers already use it. The two summary comments on it, one repeating the other, become a single accurate one.

The spend helpers price contribution n as base times (n+1). That treats the count as zero-based, so the first contribution of the day costs double. I'll take the count as the 1-based index of the contribution and use base times n. Costs still rise with each contribution. A count of 0 now yields 0, so every caller has to pass the index of the contribution being made, and that still needs a look. The guild test subtracts GetSpendMoney of the member's contribution count from the money, so that count is probably already 1-based. The return helpers don't depend on the count and stay as they are.

The arena record's Parse reads only a number per hero, so DefTeamIDs and AtkTeamIDs are filled but no hero data is. The string is the battle's M2C_CreateBattle.param with '#' in place of ','. Each hero can be "uniqID/heroID/type/element/rank/level". A separate per-hero parser keeps Parse readable. It always reads the unique id. With six or more parts it also fills UniqID, heroID, type, element, rank and level. With fewer parts it leaves the hero with only that id, so bare-id strings keep working. Parse fills DefTeams and AtkTeams next to the id arrays. The attack team stays optional when the string ends early.

M2C_Team.IndexOf assumes slot positions 0..3. The server sends 1..4, so every slot lands one place too far, and slot 4 spills into the next team's first slot. I'll subtract one. Any caller that already adjusts for this would now be off by one the other way, so uses of IndexOf need checking.

Tests should fix the contribution rules. Yesterday with a count of 5 gives 5. Today with 2 gives 3. Today with 5 gives 0. The cost for 2 must exceed the cost for 1 for both money and points. An end-to-end guild test should confirm that one money contribution takes exactly the spend amount and adds the guild-point return. For items, a round trip through ToString and Load should keep the unique id. An arena string with full hero entries should come back with heroes, and one with bare ids should still parse.